In the sub-mission tracking class, the locals that hold "did this mission's condition pass this check" are all named `flag`. So are the parameter of `SetFlag` and the inline value added when targets are loaded, and the result of `IsMemberCount` is named `ret`. Reading the battle, equipment, team and item checks, it is hard to tell what the boolean means or that a false value is harmless because flags only latch upward. I want the names to say what the value represents, and the trivial temporaries dropped. Behaviour must stay exactly the same.

The class keeps a `missionCompFlag` list alongside `missionTargetList`. Each check loop walks the targets, skips those whose `category` doesn't match (BTL, EQU, TEM, ITM), and computes a boolean. It then hands that boolean to `SetFlag(i, ...)`. `SetFlag` only assigns when the stored flag is still false, so a true result latches until Init runs again. Every one of these booleans, and the `SetFlag` parameter itself, is called `flag`. That collides with the `missionCompFlag` storage it feeds. Because of the clash, `SetFlag(i, flag)` reads as "set flag to flag" and says nothing about what is being decided.

What the value really means is "this mission's condition was met on this check". So I'll call it `completed`, both in the four check methods and as the `SetFlag` parameter. Then `missionCompFlag[n] = completed` inside the latch guard reads naturally. It also reinforces the existing comment: a `completed` of false never clears an earlier success. I'm keeping the method name `SetFlag`. Renaming a private method is a separate decision from clarifying its argument, and it would spread the edit further.

Two other spots get the same treatment. In the loading loop, a `bool flag = false` exists only to be passed to `missionCompFlag.Add`. Inlining `false` removes a meaningless name and changes nothing. In `IsMemberCount`, `ret` becomes `passes`. The method answers whether a team size satisfies the `eMIT_Team` requirement: DENY always passes, FULL requires `partyMax == teamNum`, and anything else is a minimum via `teamNum >= (int)entityNum`. `passes` matches the comment above those branches. I considered collapsing it into early returns, but that restructures control flow. Keeping the single variable keeps this a pure rename.

The edge cases are all about not shifting semantics by accident. Each loop declares its boolean at the top, before the category `continue`. It is reset to false on every iteration and is only set true inside the existing conditions. Renaming must preserve that scope, or a value could leak across targets. In the ITM check, the SPECIAL_ONE branch compares `itmItemId` to `id` and the other branch compares `itmKind` to `item`. Both just assign the result, so the rename touches only the left-hand side. The index misalignment the loader comment warns about, where a flag is added even when the lookup returns null, is untouched. I'm not addressing it here.

Nothing outside the file should need to change. `SetFlag` and `IsMemberCount` are private, and parameter names of private methods aren't visible to callers. Still, I'll search for any named-argument call like `flag:` inside the class, just in case. The doc comment on `SetFlag` names the parameter, so its `<param name>` must become `completed` to stay accurate.

For tests, the point is to pin down unchanged behaviour. A battle-skill match sets the flag, and a later non-matching check leaves it true. EQU and TEM checks respect DENY, FULL against `partyMax`, and minimum counts, for example a value of 2 passing with a team of 3. The ITM check uses the item id for SPECIAL_ONE and the kind otherwise. After loading, every flag starts false. If those hold before and after, the rename is behaviour-neutral.